The serial connection to the fingerprint reader misbehaves in two situations. When the reader is listed but cannot be opened, for example because another connection already holds it, Connect never reports failure and the app is left waiting or crashes. When a write fails, nothing sees the error, so the pending send may never finish and the device stays busy. Both situations should fail cleanly and promptly with an error the caller can handle.

Today Listen finds the first device, stores its id and name, and calls SerialDevice.FromIdAsync. It then sets BaudRate and the other settings on the result without checking it. FromIdAsync can return null when the device cannot be opened, probably when another connection holds it. In that case the property set throws inside an async void method, so the exception goes to the synchronization context and the tcs is never completed. Connect hangs or the process dies. I'll give this case the same handling as the no-device case: check for null, complete the tcs with false and return, so Connect fails the same way it does for a missing device. Separately, WriteAsync is async void. The send path calls it without awaiting, so a failed write is lost and the response task can wait forever. Turning it into async Task and awaiting it in the caller lets the write's exception end the send.

The finally block in WriteAsync detaches and disposes _dataWriter unconditionally. If the failure comes before the writer exists, that throws a NullReferenceException that hides the real error, so both calls need null-conditional access. The doc comments need updating to describe the new behaviour. Tests should pin down three things. Connecting while another instance holds the reader fails with "Serial device not found." within a timeout. Work on an unplugged reader throws BiometricDeviceException instead of hanging, and IsBussy goes back to false afterwards. The unplugged-reader test runs with the synchronization context cleared, so any exception still escaping an async void ends the run.